The method that loads an assembly from a file and creates an instance of a named class uses unclear local names (`ins`, `tip`, `m_Assembly`). Readers have to decode them before they can follow the loading logic. Rename them to plain, descriptive names without changing behaviour.

Right now the method loads an assembly with Assembly.LoadFrom(file) and keeps it in `m_Assembly`. It looks up the type by className into `tip` and, if that is found, creates an instance with Activator.CreateInstance into `ins`. Then it returns `ins`, or null when nothing was found. Exceptions are traced and stored in Error. What `tip` and `ins` mean is unclear. `m_Assembly` looks like a field name, but it is a local. So I'm renaming them to `assembly`, `type` and `instance`.

This is a rename only. The null checks, the try/catch, and the rule that only an exception sets Error all stay exactly as they are. The one thing to check is that `type` doesn't clash with any other name used in the method. It is declared as System.Type, so the type reference itself is unambiguous. I'm making similar clarity renames in the XML serializer and KeyList.Clone at the same time. No new test is needed beyond confirming that existing loads still return the same instance or null.